IRPF withholding percentage tables are identified only by year and Diputacion, but in practice a new table can take effect partway through a year. There is no way to record the month from which a table applies. Today, cloning a table into a new year loses any notion of a start month, and new or blank tables have none at all. Each table should carry a start-of-application month that is preserved when cloning. New and blank tables should default to January.

Right now this service builds PorcentajeIRPF entities in three places through PorcentajeIRPFFactory.CreatePorcentajeIRPF. The clone path passes the max year and the original's Diputacion. The save path for new DTOs and the blank-DTO path pass only GetCurrentAnyo(). The comments say the factory is the only place that sets the year and Diputacion for a copy, because DtoEntityPropertyReplicator.CopyPropertyValuesFromDto runs afterwards. The entity now has a MesInicioAplicacion, and the factory needs to take it as a constructor-level argument alongside the year. So every call site here has to supply it. The clone passes original.MesInicioAplicacion so the copy keeps the source's start month. The new-entity and blank-DTO paths pass 1, meaning January, so a table created without further input applies to the whole year.

I could rely on the property replicator to copy the month. But the factory now requires the month, and the comment makes the factory the authority for the identifying fields, so I pass it explicitly. The factory signature, the entity, the DTO mapping, and probably any uniqueness check on year and Diputacion still need a look elsewhere. Tests should confirm three things. A clone keeps the original's MesInicioAplicacion under the new year. A new DTO saved with IsNew gets month 1 unless the DTO overrides it. The blank DTO reports month 1.